When the ship flies into the beam between two generators and is let go there, it does not reliably end up back on its own side. It can drift through or stay stuck in the fence, and it cannot fly cleanly away. The fence should push the ship back to its side every time it crosses and then let it leave freely. The play test should check for this.

The test today holds Horizontal at 1 for 1.5 seconds. It then checks once that the ship's signed distance along `across`, the normal of the plane through both generators, times the sign of the starting side, is above -1.5. That bound lets the ship sit well past the beam. It also says nothing about what happens after input is released, or about whether the ship can get away again. The bug is about the fence's push, which probably lives in another file: the ship has to be returned to its side each time it crosses, not just slowed down. That code still needs a look. It may currently treat the beam as a soft hold instead of a correction on every crossing.

I'll tighten the test so it pins down the behaviour. I store the side as a sign, release the axis, and step 90 single frames while tracking the worst penetration. Sampling every frame catches a crossing that a single check at the end would miss, and that minimum must stay above -0.3. After that I hold Horizontal at -1 for a second and require the ship to be more than 5 units out on its side, so a fence that grips the ship fails the test.